Message bus ids are spread over some thirty holder names (MessageName, GameEvent, MessageNum, MsgID and others), even though they all travel on one bus. This makes it hard to see which ids exist or whether two of them collide. Callers such as BuildingDetailsView should refer to every id through one holder name.

BuildingDetailsView sends CS_Check_Building through Message.instance.Send in two places. One is the resource-title callback, which passes an empty object array. The other is OnClickBuildChangePos, which sends it with no payload. Both write the id as MessageName.CS_Check_Building. The shared id file is being folded into a single MessageID class, with Command kept for the callers that write global::Command, so the other old holder names should go away and their callers need to move to MessageID. For this view that only means swapping the qualifier at both call sites. The payloads, the order of the HideView and ShowView calls, and the raw id sent after the panels close all stay as they are.

I prefer keeping MessageID over adding a new umbrella name, because it already has the most members and the fewest callers have to change. The thing to check is that CS_Check_Building keeps the same numeric value under MessageID. If it does, whatever listens for the building check still receives it. I should also confirm that no member name clashes when the holders are merged, and that every other file using MessageName is updated too.